In ObjectImgPosition, the floor check names its raycast result `_hit`. That name says nothing about what was hit. Across the project, placeholder names like this are being replaced with descriptive ones so the code is easier to read. Behaviour must stay exactly as it is.

The placement check casts a ray down along -transform.up. It starts from a point offset by (0, 0.3, 0.2) in local space, runs up to 2000 units, and is limited to the Floor layer mask. If the collider it hits is tagged Floor, SetColor picks _green, otherwise _red. The RaycastHit is called `_hit`, which is like the other leftover placeholders such as `_S` and `_tmpTransform` being renamed in the same sweep. I'll call it `floorHit`, since the ray only ever targets the Floor layer.

This is a rename and nothing more. The origin, direction, distance, layer mask, tag comparison and colour choice all stay the same. I'm not touching the existing comment, which still describes the code correctly. I'll also not touch the tag check while I'm here, because a pure rename keeps the review trivial. The variable is local to this block, so nothing else depends on it. A compile plus a quick in-scene check that the green/red indicator still behaves as before is enough.